The item maintenance form still uses the old `ISCD` prefix for the data-access layer: the transaction class, the transaction-type enum, the custom WHERE clause property and the utility used for scalar queries. The rest of the application is moving to the new prefix, so this form will either stop compiling or stay inconsistent with its neighbours. The form should use the current names everywhere. Loading, importing, saving, updating and deleting items, the item-detail rows and the multi-UOM handling should all behave exactly as they do today.

This form talks to the data layer in a few recurring ways. It builds `ISCDTransaction` objects to group an `Item` and its `ItemDtl` row into one unit of work. It sets `TransType` from `ISCDTransTypeEnum` (Insert, Update, ExecuteNonQuery). It narrows queries through the `ISCDWhereCustom` string property, and it asks `ISCDUtility.ExecuteScalar` for the current maximum `iUOM_id`. Every one of these names carries the `ISCD` prefix. The other forms changing alongside this one are moving to the `VALNOLIA` prefix: `VALNOLIATransaction`, `VALNOLIATransTypeEnum`, `VALNOLIAWhereCustom` and `VALNOLIAOrderByCustom`. This form has to follow so the solution builds against one naming scheme.

The need is purely about names. Nothing about how items are read or written is wrong. Once the business layer exposes the new names, the old ones probably no longer resolve. I still need to confirm that in the data-layer project, and check whether any old alias survives there.

I could add a `using` alias at the top of the file so that `ISCDTransaction` keeps pointing at the new type. That would shrink the edit, but it leaves this form the only place still spelling the old prefix, and property names like `ISCDWhereCustom` cannot be aliased that way anyway. A straight rename at each use is clearer, and it matches what the BP and currency forms are doing. That includes the `UpdateMultiUOM` signature, whose parameter type becomes `VALNOLIATransaction`.

The literal SQL fragments must stay exactly as they are. This covers the company and item-code filters with the doubled-quote `Replace` on `sItemCode`, the `sImportStatus = '0'` filter for imports, and the `sCompanyCode <>` test in `ParentContainChildExcludeCurrenet`. Only the property receiving each string changes. The sequence also stays identical. In delete, the detail rows are always queued, and the header row is queued only when no other company still holds the item. In update, `BOdtl` is inserted with `iConcurrency_id` 1 when `iItemDtl_id` is 0 and updated otherwise. The multi-UOM step still runs only when `JALRABEXLicenseClient.LicenseData.hasMultiUOM` is set. I am not touching any of that logic.

Other places need the same treatment. The remaining forms and helpers that reference `ISCD*` are not listed here, so I should search the whole solution for the old prefix, including comments, to catch anything the compiler would not flag. I can probably also expect an `ISCDOrderByCustom` use somewhere in this file's unseen parts, since sibling forms use it, and that needs checking rather than assuming. Whether the generated DC/schema classes (`ItemDtl`, `Item_Import` and similar) compile against the renamed base members also needs a look.

For verification, the first bar is that the solution compiles with no remaining `ISCD` references. Beyond that, the item form should be exercised end to end. Opening an existing item should still populate the detail from the company-scoped `ItemDtl` query. Import should still pick up the first record with status '0'. An insert should write the header, and the detail when a group is selected, in one transaction. An update should insert a missing detail row rather than fail. A delete should remove only the current company's detail and keep the header when another company still references the code. With multi-UOM enabled, new UOM rows should still number on from the `MAX(iUOM_id)` value.